When a repository is added with a plug-in type that cannot be loaded, the server goes on to build a repository around a missing plug-in instead of rejecting the request. The caller should get a clear validation error naming the repository type that failed to load.

The method that builds a new repository calls PlugInManager<RepositoryPlugIn>.CreatePlugInInstance with throwValidationExceptions set to true and passes whatever comes back straight into the Repository constructor. That flag probably only covers property validation. When the plug-in name does not match any loaded plug-in, the call seems able to return null rather than throw, so a Repository gets created with no plug-in. It then probably fails later, somewhere far from the bad input, with an unhelpful error.

I want to turn a null result into a ValidationException that says the repository type 'plugInName' could not be loaded. It should be raised right at the creation call, so callers get the same exception type they already handle for invalid plug-in properties. I prefer this to adding a null check inside the Repository constructor, because the creation call is where the name is known and where the error makes sense. A test should pass an unknown plug-in name and assert that a ValidationException naming that type is thrown and that no repository is created. Other places that call CreatePlugInInstance still need a look for the same gap.